Three things go wrong during a game in the time-on-ice client. A custom group (for example "PP2") that holds a player added by hand does not reliably show that player as on the ice after he takes a shift. When a penalty or injury is ended later from the registered list, the record loses its start time or the team stays short afterwards. When the period ends, players still on the ice are shifted out, but nothing tells the rest of the client the period is over, so views do not refresh. All three should just work, since the operators rely on them live.

Today the only out-of-game test saves one injury for #10 at 85 and reads it back at 86 through Home.Helper.Player.GetCurrentOutOfGame. That proves a single save lands in the file. It says nothing about the real flow. RegisterOutOfGameVM records a start, and RegisteredOutOfGamesVM later ends each row of its list by saving a second out-of-game for the same jersey with IsEnded set. If the ending save replaces the first record, or is read with the wrong time, the start time is lost. AllowedPlayerCount would then either never drop or never recover. I want the test to walk that exact two-step path rather than build one record by hand.

My likely cause is in the service or repository behind IOutOfGameService. The second record for a jersey probably overwrites the first instead of being kept beside it. GetCurrentOutOfGame then has to pick the latest record at or before the time asked. I also want GetAllOutOfGames to stop listing a player once his end has passed. Otherwise the list keeps offering rows that are already closed. I will confirm this in the implementation before touching it. I would rather fix the lookup by time than special-case the ending save in the view model. Other callers read the same records, and fixing one screen would leave them wrong.

For groups, CustomGroupsVM reads its groups on load and again after each shift. It passes the members to IPlayerInfoServiceHome.UpdateToIPlayer with a period and time. A player added through AddPlayer rather than from the game roster probably isn't matched, so his on-ice flag never turns true. The test should add #15 as LW by hand and save a group "PP2" with him. Before any shift, at 30, he must be off the ice. After a shift starting at 40, at 50, he must be on the ice. I read the group back through GetGroups rather than using the object I built, because that is what the view does.

For the period end, SetCurrentPeriodStatus already shifts out everyone still on the ice at the period's full length, 1200 from GameXml. The existing test checks that. What is missing is an announcement through the event aggregator, so the views can react without polling. I intend to publish a dedicated event from the intermission service when the period ends. Its namespace has to be imported in the tests. The test subscribes with keepSubscriberReferenceAlive set to true and counts calls. It asserts exactly one publication, which also guards against the shift-out path raising the event twice.

Edge cases for the out-of-game test matter most. Two players go out at the same moment: a penalty for #10 and an injury for #1, both at 200. I pass 200 explicitly because ConstructOutOfGame takes the clock's time and no clock runs in the tests. Both are ended at 250 by iterating GetAllOutOfGames(1, 250), as the list does. Between 200 and 250 each record must keep TimeInPeriod 200 and not be ended. For #1 I also check the type is still Injury. After 250 each must read as ended.

The team count pins the consequence. AllowedPlayerCount for the home side is asserted as 5 at 220, with only the penalty counting against it, and as 6 at 260. At 260 the out-of-game list must be empty. That combination is what would have caught both the overwritten start and the stuck short-handed count.